Slimed lamp posts vanish the moment they scroll onto the screen, so the player never gets to tap them. A post should go back to the pool only after it has left the camera's view. Also, the splash-hiding step that runs two seconds after a post is lit or slimed must not fail if the splash object has since been destroyed.

Right now `LampPostSlime` calls `DestroyLamp` from `OnBecameVisible`. That pools the post, deactivated and lit, as soon as any camera starts rendering it. This matches what the header comment says, but not what is wanted, which is that the post is recycled once it is off screen. The fix is to hook `OnBecameInvisible` instead and update the header comment to match. Both the lit and the slimed paths schedule a `DOVirtual.DelayedCall` of 2 seconds that turns `greenSplash` off. The existing comment says this should still happen even if the post has been pooled in the meantime. So I keep the callback rather than killing the tween when the post is disabled. I only guard it with `greenSplash != null`. Unity's overloaded null check also catches a destroyed object, such as after a scene unload, where the callback would otherwise probably throw when it touches the splash.

A test should tap a slimed lamp and check the cleaned state: slime off, light on, splash shown. It should then check that the post deactivates only after it has left the screen. The post needs a renderer in the test so that the visibility callbacks fire at all.